When the widget exceeds its size limits, scaling the object down collapses its depth: its z scale ends up at zero, so it can render wrongly or vanish. The x and y should shrink by the computed ratio while z keeps its current value.

In both branches that compare gap and gap2, the code computes ratio from sizeLimits against the widget's local scale. It then builds a Vector2 from the current x and y scale, multiplies it by ratio, and assigns it to transform.localScale. Because localScale is a Vector3, the Vector2 is converted implicitly with z set to zero. That is the bug: each resize flattens the transform along z. This probably breaks rendering and any child objects.

I could multiply the full localScale by ratio, but that would also shrink z, and the limit is only meant for the 2D footprint. Instead I build a Vector3 in each branch that scales x and y by ratio and copies transform.localScale.z unchanged. Only the assignment changes; the ratio logic stays the same. A test should set a non-zero, non-one z scale, trigger each branch, and check that z is unchanged while x and y are scaled by ratio.